In the web form of the official report, the EFSRT filter mode that drops EFSRT subjects is called "Regular". That reads like a roster type, and the same report also talks about regular and full rosters, so callers can easily mix the two up. I want this mode named as a plain "no EFSRT" choice. The filtering behaviour must stay exactly as it is.

In this method, the efsrt argument is checked against enEFSRT.enRegular in two places. The first check removes rows whose TipoMateriaID equals cnSistema.cgEFSRT from lDetalleGrupos. That happens before the header is filled from the first remaining group row. The second check removes the same rows from ldetalleT, which is the list of distinct subjects grouped by MateriaID. The summary comment states the same rule: enRegular excludes EFSRT subjects, and any other value keeps only them. Nothing about this logic is wrong. The only problem is the name. "Regular" clashes with the regular and full roster wording in the same comment, and it doesn't say "without EFSRT".

I'll rename the member to enNO and update both comparisons and the summary comment, so every place that excludes EFSRT reads the same way. I prefer a rename over adding a second member next to enRegular. Two names for one mode would leave the old, misleading name in use. The enum definition and every caller still need to be updated, probably including the desktop form of this report, and I need to check there are no leftover references. A test should pin down the exclude mode: no cgEFSRT subject appears in the header source or in ldetalleT. It should also check that a different value still gives the EFSRT-only output the comment describes.